Several appearance-resolution methods in the form code test whether any image-related flags were requested by casting the masked AppearancePropFlags value to long before comparing it to zero. The cast adds nothing and makes the checks harder to read than they need to be. The wanted outcome is the same checks, with the same results, written without the cast, to match a broader cleanup of needless casts elsewhere.

In three places the code masks requestedProps with AppearancePropFlags.AllImageProps and then sets resetImagePropFlags when MenuId equals SystemButtonId.None and the masked value, cast to long, is non-zero. The cast buys nothing. C# lets any enum be compared directly with the constant literal 0, so comparing imagePropFlags with 0 yields the same boolean for every flag combination. Dropping the cast keeps the result whatever the underlying type of AppearancePropFlags is, and it stays correct if that type ever changes. I am removing only the long cast. The MenuId comparison and the later clearing of AllImageProps from requestedProps stay exactly as they are.

This is part of a wider pass removing redundant casts, such as literal 0 to an enum, null to a reference type, and (object) on reference comparisons. So I keep these three sites consistent with each other rather than pulling the check into a helper, which would be a structural change outside this pass. Behavior does not change, so no new test is needed. Existing appearance-resolution tests should still show that image props are stripped only when MenuId is None and at least one image flag is requested.